The Uryu spells identify their custom visual effects with bare numbers (16502 to 16508), and the same number has to be typed in two places: where the server sends the effect and where clients handle it. Nothing ties each pair together, and nothing stops two kits from picking the same number. A typo or a clash would quietly break an effect for everyone. Each effect should have one named, shared definition that both sides use, with the numbers left exactly as they are so behaviour and network traffic do not change.

Today each Uryu spell casts a raw integer to SpellEffectType when it calls RpcPlayEffect. The client-side RpcPlayEffect override then compares (int)effectType against the same literal. Seele Schneider uses 16502 for the flight and 16503 for the explosion. Hirenkyaku uses 16504 and Reishi Sense uses 16505. Letzt Stil uses 16506 for the wings, 16507 for the volley and 16508 for the end. The volley and end codes are sent from another spot in the file, through a `spell` reference, rather than from the spell's own cast path. So each number lives in at least two places that only match by coincidence of typing. If someone edits one side, the effect silently falls through to the base handler or does nothing.

The root problem is that there is no single source of truth for these codes. The Shinji, Luck and Law kits have the same pattern with their own ranges. I am moving all of those at the same time, so every custom code ends up defined next to the effect routines in Fx. I will name them after the effect they trigger: UryuSeeleCode, UryuSeeleBoomCode, UryuHirenCode, UryuSenseCode, UryuLetztCode, UryuLetztVolleyCode and UryuLetztEndCode. Putting them in Fx rather than in each spell class means one file shows the whole numbering space. That is where a collision between kits would actually become visible.

I considered adding members to an enum of my own. I rejected it because every call site still has to produce a SpellEffectType and every handler already works on the int. The Luck kit also switches on (int)effectType with case labels, so the names must be compile-time constants. Plain `const int` fields fit both uses with no other change: the cast at the send site stays, and the int comparison or case label on the receive side stays. A static readonly field would break the switch statements, so it has to be const.

The values must not change. Server and clients compare these numbers over the network. A renumbering would break play between a host and a client on different builds, and the game's own effect types could collide with a careless new range. Each constant should therefore carry the literal it replaces, for example 16502 for the flight effect and 16503 for the boom. The quaternion packing stays exactly as it is. That covers the radius in x for the boom and the netId, seconds and speed for Hirenkyaku. It also covers the rounded arrow count in w for the volley and the caster id in x for the end. The only thing that changes is how the code number is spelled.

Everything else in the handlers stays the same. The boom still falls back to a default EventReference when spellData is null. The end effect is still sent only when NetworkServer.active. Teardown still swallows exceptions. Other kits' files need the same substitution, and I should search the project for any remaining five-digit literals cast to SpellEffectType so none are left behind.

A test or a simple check should pin down two things. Each named constant must equal the number it replaced, which keeps the network contract intact. All the custom codes across every kit must also be distinct. A small reflection pass over Fx's const int fields that asserts there are no duplicates would catch a future clash.